The data viewer tests each rebuild the program's database themselves before they start. That repeats the setup the program already does at start, and can hide whether the tests really use the database that setup leaves. The tests should rely on that normal setup instead.

Today the test class has a small static helper, CreateDatabase, that only calls ProgramState.Database(). Two tests call it first: DataLogCollection_StoredInDatabase_IsReadBackAsGraphPointsAndTableRows and DataViewerSettings_SavedToTbDVSett_AreReadBack. The first then calls FindDataViewerImages and the second goes straight to DBMethods.InsertNewRowIntoDataViewerSettingsTable. The helper adds nothing of its own, and calling it in every test probably reruns database setup that the test configuration or the program's start already handles. That makes it unclear which setup the tests actually exercise. I am removing the helper and both calls, not moving the call into a constructor or fixture. The goal is to depend on the existing setup, not to add another copy of it. FindDataViewerImages stays, since pointing the viewer at the image files is real per-test work.

Before I do this, I still need to confirm that the database and its settings tables exist when DBMethods runs without the explicit call. If they do not, both tests will fail on their first Assert.True insert. That failure is the check to watch for. The existing assertions cover the rest: rows written to the settings table are read back, and data logs come back as graph points and table rows. If the helper was used elsewhere in the class, those call sites need to go too.